Every money figure in the game's windows is formatted the same way, as a whole number with thousands separators in the invariant culture. The formatting call and its culture argument are repeated at each site: train income, train buy price, fund, balance rows, costs, sale price, ranking and score. Each of the partial files of MainCanvas imports System.Globalization just for this. Amounts should look exactly as they do now. The rule should live in one place, so that it can't drift between windows and the repeated boilerplate goes away.

Right now the train window code builds each income line by dividing Train.m_IncomeD, m_IncomeM or m_IncomeY by 300000. It then calls ToString("N0", CultureInfo.InvariantCulture) on the result. The buy-train row does the same with getCostTrain(m_iBuyTrain). The frame code and the game-screen code repeat the same call for askCost, the sell prompt, the rank window, the entry score, setFund and putBalance. So the number style is copied by hand everywhere, and each file carries a using System.Globalization only to reach CultureInfo.

I'll add one helper on MainCanvas, toNumber(long), that returns v.ToString("N0", System.Globalization.CultureInfo.InvariantCulture). Every site becomes a call to it. Since MainCanvas is partial, the helper is visible from all three files. The using directives can then go, because the helper spells the namespace out in full. The other obvious option is a static formatter on some utility class. But every caller is already a MainCanvas member, and an instance method keeps the call sites short. Taking long is enough: the train incomes divided by 300000, getCostTrain's result and the m_la and m_sdwa entries should all convert implicitly, though I still need to check the exact types of m_IncomeD and m_sdwa.

Output must not change. Each replacement keeps its argument expression exactly as it was, so nothing moves: not the / 300000, not the * 7 / 10 on the sale price, and not the m_la[1] + m_la[3] sum. Only the formatting call moves. Negative balances and zero should render as before, since the format string and culture are the same. In the same pass I'm also folding the TUWnd2.open call into startDia, which now takes the window index. That one is unrelated tidying.

A test should pin down toNumber's output for a few values: 0, a value under 1000, a value with several groups, and a negative. It should also confirm the result doesn't change when the thread's current culture uses a different group separator.